The "start next transcription" command only looks in the visible pending folders. Dictations that authors finished into the inbox, or that sit in the cloud's to-do folders, are never picked, even though the new-dictation notification counts them. A transcriptionist can be told that work is waiting and then get nothing from the command. It should choose from the same set of folders the notification counts, still taking the highest priority first and then the oldest.

Right now startNextTranscription builds its candidates only from UserSettController.I.getFolderItems(FolderType.TRAN_PENDING_FOLDER). It keeps the visible folders that exist, reads their dictations with GetDictationPropertiesOfAllFiles (honouring each folder's subfolder setting), filters to READY or Redispatched dictations that WorkflowManager.isDictationProcessable accepts, and orders by priority descending, then by creation time. The notifier already knows the cloud's to-do folders through getWebDriveToDoFolders, but that method is private. I'll make it internal and reuse it rather than copy the LIVEFOLDERS query into this file. To keep the notifier and the folder tree agreeing on what counts as a cloud to-do folder, I'll move the subscription/visibility filter, the Pending-or-General check and the local cache path into small internal helpers on FolderTreeController. Both callers will use them.

The method returns null while the cloud is off, so I'll treat null as an empty list. Cache folders may not exist yet, so I'll skip any that are missing. For the local folders I'll join INBOX_FOLDER with TRAN_PENDING_FOLDER before the Visible and exists filter, so both get the same treatment. I'll read the cloud folders with subfolders off, which seems to match what the notifier counts, though I should check that. The existing state, processable and ordering filters then run over the combined set. A test should cover an inbox dictation, a cloud dictation and a pending one of different priorities and ages, and check that the choice is right. It should also check that a null cloud folder list or a missing cache folder doesn't throw.